Dashed lane outlines built along a polyline come out wrong. Dash positions are mirrored within each segment, and the end cap of an offset outline joins the wrong corner, so the shape crosses itself. Dashes should sit at the requested distances, and outlines should close cleanly.

When a running segment length first reaches the target `distance`, the path-walking code passes `segDistance + pathLengthLine - distance` to `GetPointAtDistance`. That value is the overshoot past the target, measured back from the segment's end. Using it as an offset from the segment's start mirrors the point inside the segment: on a 10-unit first segment, asking for 3 gives 7. The offset needs to be the distance left over, `distance - segDistance`. At the boundary, where the condition holds with equality, this returns the segment's end instead of its start, which is correct. The end-cap bug is separate. It draws the cap from the near edge's last point to the end of `contourReverse.Segments[0]`, but the far edge is then appended reversed, so the cap has to reach the end of its last segment. I will also fix the comment there.

Tests should check that distance 3 along (0,0)-(10,0)-(10,10) gives (3,0) and distance 12 gives (10,2). They should also check that dash outlines built with `GetOffsetSpacePolylines` close without self-intersection.